No stone in the shipped shop is sold for money, so nothing shows that such a purchase behaves correctly. We want a check that a stone priced in money cannot be bought when the player is short of it, and that once the player has enough, buying it unlocks the stone, selects it and takes the price off the balance. Otherwise a regression in this path would go unnoticed.

Products are described by entries in `clSubShop.cProductMetaData`, each a `stProductMetaData` holding an id, a category and a price. Since no shipped stone has a money price, I set entry 5 to regular category at 300 before starting the game. I don't want to change the real shop data just to test it. The test goes through the UI with the existing `clGameHost` taps rather than calling purchase code directly, so the displayed cost, the buy button and the unlock popup are all covered. Patching a static table would leak into other tests. The `mRunIsolated` guard probably means this body runs in its own process, where that leak does no harm, but I still need to check that.

First I open the shop and select the regular marker. I check that `CostRegular` reads "300". Then I tap buy while the balance is probably too low. In that case `mGetShopPurchaseState(5)` must stay false and no `PopupUnlockChar` may appear. Next I leave, add money through the debug panel's `DbgMONEY1000`, come back and buy again. Now the popup clone must show, the stone must count as purchased, `mGetShopIndex()` must return 5 and `mGetShopTokens()` must return 700. That last value pins down that exactly the price is deducted, assuming the debug button brings the balance to 1000.